A string setting that only allows a fixed set of values, such as the default unit system ("US" or "SI"), opens as a free text box. Users can type anything into it. Such settings should show a picker restricted to their acceptable values, so only valid values can be entered.

Today GetView chooses the editing view from the atom's type. FileComm, CommLink and PathComm come before the plain StringComm they derive from, and every StringComm gets a StringViewSpec whether or not it has AcceptableValues. Because of that, a constrained value is edited in a TextBox. Adding a check for the derived types would not help, since a constrained string is the same StringComm class. The decision has to depend on its data: if AcceptableValues has any entries, return a ChoiceViewSpec. That check must sit before the general StringComm case and after the more specific subclasses. A string with an empty AcceptableValues list keeps the text view. The doc comment should say this.

The preferences test needs updating. It should register the unit system as a StringComm with "US" and "SI" through AddPreferenceObject, look for a ChoiceViewSpec, and set the ComboBox's SelectedIndex to 1. After OK, the test checks that the stored preference reads "SI".